When a package is saved, its crew sequence is stored as 0, even though 0 is not a valid crew. As a result, selecting a package's crew no longer returns the right packages, and the crews set up for a line are lost after a save. The crew sequence should be preserved on save, or left empty when there is none.

The SQL text in this module sets @SEQUENCIA_EQUIPE to a hard-coded 0, next to the other zeroed fields @ORDEM_EXECUCAO and @VALORPREVISTO. Link, location and group already go as NULL. So this path writes 0 as a crew, and 0 probably never matches a real crew. That would explain why crew selection breaks once something has been saved. The task-based path in the other file also sends a hard-coded 0 for now, where it could send Task.Properties.Item("SEQUENCIA_EQUIPE"). This path has no crew value to send, so it should send NULL instead of inventing one. I am leaving @ORDEM_EXECUCAO and @VALORPREVISTO at 0, since nothing says they need to change. I am updating the comment so it lists crew among the fields that go as NULL.

To test this, the production-lines test should check that a reloaded package still has SEQUENCIA_EQUIPE of 1. J20 should set ASAP off for the crew and on for the line, then run select-crew and check that it still picks exactly the original packages. I should check whether the stored procedure and any readers accept a NULL crew, and whether they use CInt on it.